Grouping in a layout only works properly with a single column. If a column is grouped while others are already grouped, its sorting entry goes in front of the existing grouping entries, so it is out of order with the grouping columns. Removing the grouping of one column clears all grouping and all of its sorting entries. The wanted behaviour is real multi-column grouping. New grouping columns go after the existing ones. Ungrouping a column affects only that column. Ungrouping a column that is not grouped leaves the layout unchanged.

The add path always inserts the new sorting column element at `sortElementIndex + 1`, directly after the sort element. This puts it ahead of the sorting entries for columns that are already grouped. The remove path reads `amountOfGroupingColumns` and removes that many elements after the sort element. It lowers the sorting count by the same amount and then deletes the group element itself. It never looks at `columnIndex`, so ungrouping any one column ungroups everything. The two paths assume the grouping columns' sorting entries sit as one block right after the sort element, in grouping order. Neither keeps that block in order once there is more than one entry.

On add, I offset the insertion by `groupingColumnsIndex.Length`, so the new entry lands at the end of the block. On remove, I find the column's position with `Array.IndexOf` over `GetGroupingColumnsIndex(layout)` and delete only the entry at `sortElementIndex + 1 + position`. The sorting count then drops by one. The group element is rewritten with one fewer column, and it is dropped only when the last grouping column goes. That needs a way to rebuild the group element from a count, probably `getGroupElement`, which still needs a look or has to be written. If the column isn't grouped, the index is negative. I return the layout as it is rather than removing an element that doesn't belong to that column.

Tests should cover several cases. Grouping two or three columns should give sorting entries in grouping order. Ungrouping a middle column should keep the others and their entries, with the group and sort counts each reduced by one. Ungrouping the last column should remove the group element. Ungrouping a column that isn't grouped should give back an identical layout.